UI setup quietly skips any sorting-layer canvas missing from the UI root, logging "Can't find canvas of" and carrying on. The failure then shows up later, far from its cause. A broken UI prefab should fail right at initialization, like the camera lookups already do.

Right now the init loop walks Enum.GetValues of SortingLayerType and turns each value into a name with ToString. For each name it looks up a child of root. If the child is missing, it logs an error, skips it, and leaves UIModel.Canvases without that key. Whoever reads that entry later fails with an unrelated-looking error. The UI2DCamera and UI2DHighlightCamera lookups just below already call root.Find(...).GetComponent directly with no guard. The same cleanup of defensive log-and-continue branches is going on elsewhere, including the JSON import, the table Id check and the message box index check. So I'll make the canvas lookup match: iterate Enum.GetNames and assign root.Find(name).GetComponent<Canvas>() straight away.

Using GetNames also drops the value-to-string step. It yields exactly the declared names, and those must match the child object names. If a child is missing, init now throws there instead of continuing. A test should check two things. With a complete root, Canvases holds one entry per SortingLayerType name. With a missing child, initialization fails at once rather than logging and moving on.